Every PLC control (numeric input, numeric display, lamp, button, and the gated button, combo box and text box) carries its own copy of the same 100 ms refresh-timer plumbing: start on handle creation with one immediate refresh, stop when the handle goes, dispose with the control. This duplication is noisy and easy to get subtly wrong. The refresh behaviour should live in one place, with each control keeping only what it actually refreshes.

Today PLCNumInput1 declares a WithEvents Forms.Timer at 100 ms. It overrides OnHandleCreated to start the timer and call RefreshTimer_Tick once, overrides OnHandleDestroyed to stop it, and overrides Dispose to free it. The tick applies the EditAllowed gate to ReadOnly and, unless the control contains focus, calls LoadValue. The same three overrides plus the tick handler sit almost word for word in the other controls. That is the need: each copy is one more place to forget the stop or the dispose. I am moving the lifecycle into a small shared helper. It takes the owner control and an Action, and it hooks the owner's HandleCreated, HandleDestroyed and Disposed events. I prefer this over a common base class because the controls derive from different WinForms types (NumericUpDown, Button, ComboBox, TextBox, labels), so a single base would not fit them all.

Here the tick body becomes a parameterless RefreshFromMemory that is passed to the helper, and the overrides go away. Behaviour must not change. The refresh should still run once as soon as the handle exists and then every 100 ms. It should stop when the handle is destroyed, so a recreated handle restarts it. Disposal should free the timer. A test should pin down that the focus check still holds, so a value being typed is not overwritten, and that ReadOnly follows EditAllowed within a tick.